The ICommandDispatcher interface is declared in the same file as its CommandDispatcher implementation. Code that only needs the abstraction has to reach into the implementation's file to find it. The interface should live on its own, with unchanged behaviour.

Right now this file declares ICommandDispatcher, with its single DispatchCommand(LaunchArgs, IStageManager) method, directly above CommandDispatcher. CommandDispatcher extends Module<Runnable> and implements that interface. The launch area is growing: command handlers such as a toast-activation handler, and other launch-related pieces, are being added. Keeping the contract tucked inside the implementation file makes it harder to find and ties anyone who only needs the contract to where the concrete class lives. I'll move the interface out as is, keeping the same name, namespace, signature and doc comments, so CommandDispatcher's declaration still compiles unchanged. I won't rename the interface or reshape DispatchCommand, because that would make every implementer and caller change at once.

The interface needs a home of its own in the same namespace. I'll also check that any using directive it relies on, probably Scoping.BssStages for IStageManager, comes along with it. No behaviour changes, so existing dispatcher tests should pass untouched. The build succeeding is the main check, together with one test that confirms CommandDispatcher can still be resolved as ICommandDispatcher.